The test suite reaches further than the behaviour we mean to stand behind. In the core tests, one case saves stars and gold medals through the persistent board, copies the saved prefs file, restarts the engine and expects the statistics screen to show them. Like the other end-to-end cases in this cleanup, it is to be dropped. The suite should cover only what we commit to.

The persistence test in CoreTests depends on several things at once. It points PlayerPrefs.FilePath at a temp file and sets TOTAL_STARS to 7 and TOTAL_GOLD_MEDALS to 3 on ConfigServer.SINGLETON.PersistentBoard. It expects those writes to be on disk straight away, because it File.Copies the prefs file to a ".2" path. It then resets the Engine, rebuilds a scene with ConfigServer and ShowingStatistics, steps once, and checks the text meshes read "7" and "3". So it checks disk write timing, the prefs file format, scene reload order and UI refresh after a single Dt, all in one case. It also leaves both temp files behind. I could rewrite it against a narrower seam, but the same cleanup drops other cross-system cases, such as level-graph unlocking, pause and resume, and repeat purchase refusal. So I remove it rather than patch it.

The scene-switch test that checks Core.SINGLETON.CurrentScene equals "A" stays as it is. After the removal, the using directives at the top of the file need a look. System.IO and Path may no longer be used, and unused imports should go. No new test replaces this one. The rest of CoreTests just has to keep passing without the temp-file setup.